Grid layouts can be saved to XML, but nothing restores them, so every form must load the files itself. Forms should get back the user's own layout, and, where the user has none and the caller does not want the designer's columns, the public layout. Saving should be callable directly on a view. The confirmation after a save is a Czech toast and should become a German message box that shows the plain file path.

Today `SaveLayoutToXml` is an ordinary static method on `ColumnView`, so callers must pass the view in. After writing, its `notify` callback raises a `LuzNotification` toast. The toast has Czech text, a path run through `ToAdvancedPath().MakeTitle()`, `GetNotificationImage()` and a 6000 ms timeout, and its result is thrown away. I will make the view parameter `this`, which keeps existing static calls compiling. I will also replace the toast with `ShowMsgBox` and a German message holding the raw path. The existing try/catch still guards it.

Nothing reads the layout back, so I am adding a restore extension beside the save. It asks `GetLayoutPath(view, formName, fullRestore)` for the user's file. Only when that file is missing and `useDefaultColumns` is false does it fall back to the public path, through the extra `true` argument, which the save side probably writes when `saveAlsoPublic` is set. With `useDefaultColumns` true the designer's columns simply stay. It restores only if the path is non-empty and the file exists, so a missing file does nothing. It passes `OptionsLayoutBase.FullLayout` when `fullRestore` is set. The inner `view.RestoreLayoutFromXml(path)` calls bind to the DevExpress instance method, because instance methods win over extension methods. So reusing the name does not recurse, but I should confirm that overload resolution.

Tests should cover four cases. First, the user file is preferred when it exists. Second, with no user file and `useDefaultColumns` true, nothing is restored. Third, with it false, the public file is used. Fourth, when neither file exists, the call is a silent no-op. A further test should check that `fullRestore` chooses the full layout options.